When a phone client submits a product (ptype) update, a failure in the update statement is swallowed and the flow carries on as if it worked. The client can be told the save succeeded when nothing was written. The submission should report failure ("FAI") whenever the product update does not go through, so users are not misled about their data.

Right now the method builds an update of ptype for the submitted TypeID, with fields like Issuedate, FullName, Barcode and the size/colour lists, and calls dataDB.ExcueNoQuery(sql). Both its return value and any exception are ignored, because the try block ends in an empty catch. Execution then falls through into the next try block. Whatever status the method returns at the end probably never reflects this step. A nearby caller ignores the boolean result of SubmitSendCheckBill and sets "SUC" regardless, so failure codes do not yet travel up to the client from there.

I plan to return "FAI" in two places: from the catch, and when ExcueNoQuery returns a negative value. I treat only values below zero as failure, not zero. Zero affected rows can be a legitimate no-op, and I still need to check what ExcueNoQuery returns on error, probably -1. The later try blocks should stay as they are for now. A test should make ExcueNoQuery throw and return -1, and check that "FAI" comes back in both cases, while a normal update still reaches the later steps.